The product-listing paging code is hard to follow because two local variables have names that don't say what they hold. One is called "cnb" but holds the item range shown on the current page, such as "11 - 20". The other is called "single" but holds the total number of pages. Please rename them so the code reads clearly, with no change to what appears on the page.

In the paging block, the local `cnb` starts as "0 - 0". When there are rows, it is set to a range built from `cpnum` and `pagesize`. The range is capped at `dt.Rows.Count` on the last page. The value is then assigned to `lblCurrentPage.Text`. The name `cnb` says none of this, so I'll call it `currentCount`, which matches the label it feeds. In `GetTotalPage`, the local `single` holds either `count/page` or that plus one when there is a remainder. That is a page count, so `totalpage` fits. Both variables are purely local, so renaming them doesn't touch anything outside their own method.

I'm deliberately leaving the logic alone. The arithmetic, the condition `cpnum*pagesize<dt.Rows.Count`, and the "0 - 0" fallback stay exactly as they are. I'm also not touching the parameter named `page` in `GetTotalPage`, even though it actually means page size, because the request is limited to these two names and this should stay a pure rename. Existing behaviour should carry through unchanged. With 23 products at 10 per page, the label should still read "3 Pages, 23 Products". Page 2 should still show "11 - 20", page 3 should still show "21 - 23", and an empty table should still show "0 - 0". Those are the cases a quick check or test should pin down.